After a test finishes on the right ear, the screen does not go back to its idle state. The protocol list, Start, the ear-selection button and the menu do not all come back enabled, so the user cannot switch to the left ear and run the protocol again for the same patient. The finished test should leave a usable idle screen. Toggling the ear should select Left, and a second run should record left-ear data while keeping the right-ear result. The keyboard shortcuts and the end-of-test save/print enabling should follow the same test state.

The idle-screen branch in the state-update method already shows something is wrong. It reads "(PreviewView and Stoped) or Stoped", and the second operand swallows the first, so the view check does nothing. The second operand was clearly meant to name a different state. The same Stoped comparison appears in several other places: the PreviewView completion check that calls EnabledSaveButton(hasData), the early return in key handling, the Ctrl+S, Ctrl+P and Ctrl+N shortcut guards, and a guard around the hardware maximal reader in another file. My reading is that the state these checks are meant to catch is TitanTestState.SyncListening, not Stoped. Because they test Stoped, the branch that turns off progressIndicator1 and re-enables earSelectionButton probably never runs at the moment it should, and the user is left stuck.

I am replacing Stoped with SyncListening at each of these sites rather than fixing only the idle-screen branch. They all express the same idea, and fixing only one would leave save enabling, shortcuts and the maximal reader behaving inconsistently with the buttons. The first operand of the idle branch stays as PreviewView and Stoped, so that combination still reaches the same branch. The one-word change does not alter the shape of the condition. I still need to check whether anything in the logic manager sets or reads Stoped with the old meaning, because those places may need the same correction.

One edge case is the key handler. It now returns false for every key while in SyncListening, so the shortcuts are ignored in that state rather than in Stoped. The new test should pin down the user-visible flow. Run Tympanometry on the simulated device, then assert that protocolComboBox, startButton, earSelectionButton and menuStrip1 are enabled. Next, click the ear button and check that Earside becomes Left. Finally, run again and confirm that the test data holds both Right and Left results.